Two angle helpers in EulerUtils give wrong answers. getAngleY reports too shallow an elevation for any vector with a vertical part, and diffAngle says 350° and 10° are 0° apart when they are 20° apart. Callers need the true elevation and the true difference.

getAngleY saves dest.y as heigth and then builds a vector of (0, heigth, dest.magnitude). That magnitude still includes the y part, so the angle measured against Vector3.forward is atan(y / full length) and not atan(y / horizontal length). A 45° diagonal therefore comes out smaller than 45°. The comment even claims this is the true elevation, which it is not. The fix is to clear dest.y before taking the magnitude. A vector pointing straight up then has a horizontal length of 0, and Vector3.Angle should give 90, negated when y is negative.

diffAngle mirrors values above 180 with 360 - a. That maps 350 to 10, so the difference between 350 and 10 collapses to 0. Wrapping with a - 360 keeps the direction, giving -10 against 10, a difference of 20. A value of exactly 180 is still left alone. The code after the absolute value probably still needs a check that it folds differences above 180. Tests should check that getAngleY of (1,1,0) is 45, that pointing straight down gives -90, and that diffAngle(350,10) is 20.